When the main menu is started with a parent window handle and I launch a game by double-clicking it in the library search window, the parent program never receives the game's path. Launching from the search should pass the path to the parent in the same way as other launches. The path is sent as its Shift-JIS bytes, one message per byte, followed by a terminating 0, so the host can start the game.

The launch path from the search window probably checks that the parent handle is still a live window before it posts anything. `IsWindow` is declared in Module1 with an `Integer` return, but the API returns a nonzero value, typically 1, for a valid window. If a caller compares that result with `True`, which is -1 in VB, or treats it in some similar way, a valid window can look dead and nothing is sent. I have not confirmed which call site does this, so I need to look at the callers. I will declare `IsWindow` as returning `Boolean` so the marshaller turns any nonzero value into `True`. That is better than rewriting every call site as `<> 0`, because one declaration fixes every caller and keeps the existing `If` checks readable.

The test needs to cover the real flow. It starts the menu with a shown parent's handle written as eight hex digits, and writes a default library file in code page 932 that holds one entry. The entry's file is named ゲーム.nes, so the path contains multibyte characters. The test then opens the search, loads the library, selects the first item and raises `ListView2_DoubleClick`. It pumps messages until the parent has received more than one message and the last one has a zero LParam. It then collects the WM_COMMAND 8888 messages, decodes their bytes as Shift-JIS and checks that the result equals the path followed by `Chr(0)`. Finally it closes the search form so that later tests start from a clean state.